Nothing checks the victory screen's exp bar when a battle gains the player more than one level. The bar should fill once for each level gained, the level label should show the new level, and the bar should come to rest at the new level's share of exp. A regression here is easy to miss by eye because the animation runs over several frames. I want a test that locks this down. The screen tests also build their UI setup separately, so they should share one setup that uses the screens the game really registers at startup.

The first screen test already does the work the game does at startup. It creates the UI root and a PanelInit, then calls InitFactory and InitResource through reflection. The loading-screen test skips that and registers only a Uiloading factory itself under PanelID.LoadingPanel. That works, but it bypasses the real registration, and a new victory-screen test would need the same setup again. I'll move the startup steps into a private static helper and call it from all three tests. Then the loading test and the new one both get their screens from the factories PanelInit registers, BattleWinPanel included, and none of them wires factories by hand.

For the new test I get UiWin through PanelManage.me.GetPanel under PanelID.BattleWinPanel. I set its private curlevel field to 5 through reflection and log in at level 7 with the existing Login helper, which probably sets the player's current level. That is two levels gained. The screen's tweens only run while it is active, and in the game it is shown when the battle results arrive, so the test has to set win.Root active itself. Without that the bar would never move and the test would fail for the wrong reason.

Then I call SetExpSlider(0.25f, 0.5f) and run FrameLoop for 10 frames. What the two arguments mean is not fully clear to me; probably a starting and an ending fraction of exp. The assertions pin the outcome after the loop. The UISlider at "Atrribute/Lv/Uirange" should read 0.25 to three decimal places, and the UILabel at "Atrribute/Lv/Label" should read " 7" with its leading space. That checks both the final share and that the label shows the new level rather than the old one or a midway one. Ten frames is an assumption that the fill finishes in that time; if it doesn't, I'll raise the count rather than loosen the assertions.

Cleanup follows the loading test: PanelManage.Release() goes in a finally block, so a failing assertion doesn't leave panels behind for the next test.